The DDS core handler has three startup and bundle problems. Loading configuration fails with an exception when no "AppName" setting is present, when it should fall back to the default dds_core.xml. Downloading a bundle fails when the bundles folder does not exist yet. The "all started" count never completes when some child modules are marked "(read-by-app)", because those modules start before the handler begins listening.

Right now the config path is built by calling this["AppName"].ToString() inside string.IsNullOrEmpty. When the key is missing the indexer probably returns null, so the ToString call throws before the null check can run. That defeats the intended fallback to conf\dds_core.xml. Using an "as string" cast lets null and empty both reach the else branch, and a real name still gives dds_core_<name>.xml. One thing to note: a value that is not a string would also go to the default. That seems acceptable for an app name, but I should check what the indexer can return. For the bundle download, WebClient.DownloadFile writes to "./bundles/<timestamp>.ear" and does not create folders. I will call Directory.CreateDirectory("./bundles") first. It does nothing if the folder already exists, so it costs nothing on later downloads.

The startup counter m_StartingALLTotalCou counts the base task plus every entry in DCIModuleList. Modules whose AssemblyName is "(read-by-app)" are started by the application itself, before the OnChildrenAppStatusChanged handler is attached. Their status events are never seen, so the count is never reached. I will count only the entries whose AssemblyName differs from that marker. This assumes DCIModuleList supports LINQ Count with a predicate, so I need to confirm its element type and the System.Linq using. Tests should cover a missing AppName, a first download into a fresh folder, and completion with read-by-app modules in the list.